If a reading pass over a logging function's data stops early, at a finish time before the end of the logged data, adding another data block afterwards fails. Later lookups then cannot find that block's readings. Data should be addable and readable again after any pass has finished.

When the reading pass finishes, the else branch clears m_iLoggedDataRetrievalIndex and m_iDataReadingRetrievalIndex. It resets m_dtLoggedDataRetrievalReadingPosition to DateTime(0) only when there are no blocks or when the position has reached the DataFinish of the last block. A pass that ends at an earlier finish time, such as GetNextReading given a cutoff, leaves the position non-zero. Adding data is probably blocked while a retrieval position is set, so the next AddLoggedDataBlock is lost or refused. That is why I think the data block never shows up.

The fix is to reset the position every time the pass ends, whether early or at the end of the data. Trying to make the end-of-data check more precise would still leave a stale position whenever the caller stops early. I still need to check that nothing reads the position after the pass ends and expects it to hold the last reading time. A test should load three 15-minute readings, iterate with a cutoff 15 minutes after the start, add a block one hour after the start, and assert that GetReadingContaining returns 4.0 at that time.